Selecting a top-level item in the tree view by path fails silently when that item's container has not been generated yet, for example when it is scrolled out of view or the tree has not been laid out. The item should still end up selected in that case instead of being skipped.

For a path that names only a top-level target, the code takes the item from treeViewControl.Items at indexOfTopLevelItem and calls TrySelectTopLevelItem. It ignores the result, so when the container does not exist yet, nothing gets selected and the caller gets no signal. The cause is most likely UI virtualization or deferred container generation: the item is in Items, but no TreeViewItem has been created for it yet.

My plan is to check the boolean that TrySelectTopLevelItem returns. On failure I call RealizeTreeViewItem for that index and then retry once. I reuse the existing realize helper, which probably already serves the deeper path levels, rather than forcing a layout pass or scrolling by hand. If the second attempt also fails, I leave it silent so behaviour is no worse than today. A test should virtualize the tree, select an off-screen top-level item by path, and check that it ends up selected.